After a new quantity unit (or similar lookup data such as a VAT rate, warehouse or product property) is added, a warehouse's min/max stock list shows empty products in place of the real ones. The list should always show every product's actual data, regardless of any lookup added just before.

The min/max list query opens a reader, and for each row it builds a product that reads that product's warehouses, VAT rate, unit and custom product properties. Those reads go through caches. When one of these lookups is added, its cache is emptied, so the next row that needs it tries to reload from the database while the outer reader is still open. That reload fails, and the row is caught and kept as an empty product. So the list quietly loses real data without any visible error.

Rather than change how each cache reloads, or materialise the rows before building products, I fill all four caches with GetRaktarak(false), GetAfaKulcsok, GetMennyisegiEgysegek and getEgyeniTermektulajdonsagok right after Varakoztatas.start and before the reader opens. That is the least invasive fix. Other queries built the same way probably need the same treatment and should be checked. A test should add a unit and then assert that the warehouse's list contains the product with its real Azonosito.